The event handlers in this user screen are hard to follow because the field that gates them has a meaningless name, hXvnCDu1EM. Every handler checks it first and returns early until the screen has finished filling in, but nothing in the name says so. The file also still has a using directive for DevExpress.Mvvm.UI that nothing here needs. I want the gate field to have a name that says what it means, and the unused import dropped, with no change to how the handlers behave. That way the next person can see at a glance why events fired during loading are ignored.

Each handler in this file starts by testing hXvnCDu1EM and returning if it is false. That covers USBTreeView_ItemSelected, cboDriveName_EditValueChanged, cboProcessType_OnEditValueChanged, lvTypeIn_Loaded, txtUSBPath_EditValueChanged, cboDeptNoChild_ValueChanged, tvDriver_SelectedValueChanged, and the handler that first checks MainWindow.IsServerConfigurationChange(). The comment in USBTreeView_ItemSelected already explains the purpose: events raised while the screen is still being filled do nothing. So the field is a "rendering finished" flag, and the name should say so. I'll call it _IsRenderComplete and update the comment to match, so it no longer repeats the opaque name.

I'm renaming rather than wrapping the check in a helper or adding a base-class guard, because the goal is readability with zero change in behaviour. Each early return stays exactly where it is. In the server-configuration handler, the configuration check still runs before the render check. The field is a partial-class member, so the declaration and the place that sets it to true probably live in another part of the class. Those need renaming in the same step, or the build fails. I'll let the compiler find every reference rather than rely on text search. Other odd names in this class, like eHlnxSrJNX, are also unclear. Related partial-class code renames V77nVIJN6b to lstDepartment in PopulateDepartment and PopulateDepartmentGrid. I'll keep this file's rename to the gate field so the change stays reviewable. Whether eHlnxSrJNX gets a name later still needs a look.

The using for DevExpress.Mvvm.UI appears unused here, so I'll remove it. I'll confirm with a build that no extension method or type was coming from that namespace. DevExpress.Xpf.Grid stays. Other files in the same namespace are getting similar import cleanups, so I'll check that nothing here depended on something brought in elsewhere.

The rename changes no logic, so the main check is that the project compiles. Behaviour should match before and after. A useful test loads the screen and confirms that changes to cboDriveName, cboProcessType, txtUSBPath and cboDeptNoChild made during initialisation are ignored. The same edits made after loading completes should still update the tree, the path and txtDepartment as before. I'd also check that an exception thrown during item selection still leaves the cursor back at the arrow.